OnlineChannel exposes AvgBuilder, SetAvgBuilder, ResetBar and HideBar as public members, but they are not bound to the matching members of INTERFACEs.IOnlineChannel. Callers that reach the channel through the interface need these members to dispatch to the class's implementation, including any overrides in subclasses. The sibling viewer and comment classes have the same gap for their own interfaces.

Today OnlineChannel declares AvgBuilder, SetAvgBuilder, ResetBar and HideBar as plain public members with no Implements clause. ResetBar already goes through the interface on purpose: its comment says it casts Me to IOnlineChannel so that an override of ClearAvg runs. So the class is meant to be used through IOnlineChannel, and these four members should be tied to it the same way. Visual Basic binds interface members only by an explicit Implements clause, not by name. I add Implements INTERFACEs.IOnlineChannel.<member> to each of them. Because SetAvgBuilder, ResetBar and HideBar are Overridable, a call through the interface still reaches a subclass override. Private wrapper methods would break that, so I bind the public members directly. I also spell the Disposed handler's second parameter as System.EventArgs. That matches how the sibling files now write their handler and event signatures, probably to avoid an ambiguous EventArgs.

The other viewer classes get the same treatment against IPointStreamViewerComment, IPointStreamViewerExplorer and IPointStreamViewerOffline. I still need to check that each interface declares these members with exactly matching signatures. The AvgBuilder property must be read-write in IOnlineChannel, or the clause won't compile. A test should call AvgBuilder, SetAvgBuilder, ResetBar and HideBar through an IOnlineChannel reference and check the effects. It should check that SetAvgBuilder returns False when given the same builder. It should also check that a subclass override of ResetBar runs when called through the interface.